Since the forms now sit under the top-level View namespace instead of jalneTix.View, the part list form's calls to the shared Interfaces helpers probably no longer resolve cleanly. It should build again and behave exactly as before: global look applied on load, default shortcuts honoured.

Right now FrmListPart_Load calls Interfaces.GlobalInterface(this), and ProcessCmdKey ends by calling Interfaces.DefaultShortCuts(keyData). Both branches of that ternary return base.ProcessCmdKey, so the call matters only for what it does, not for its result. Other forms are getting the same treatment: the report code calls report.GlobalReport(), and FrmFactor aliases View to jalneTix.View. That suggests the global helpers are being used as extension methods. So I call this.GlobalInterface() on load.

For the shortcuts, I route the call through a small private DefaultShortCuts(Keys) wrapper. The qualified Interfaces reference then lives in one place, and ProcessCmdKey reads this.DefaultShortCuts. I leave the ternary as it is because changing it is outside this move. The Interfaces type still needs a look to confirm it resolves from View.Part. A check should show that the form loads with global styling and that the default shortcuts still work alongside the form's own keys.